Saving or loading search results shows a wait form, but the main window stays interactive the whole time. A user can start a new search, clear results or trigger another save or load midway, which can corrupt or race with the operation. The main UI should be locked for the duration of both operations and released afterward.

Right now both the save path and the load path show m_mngrWaitForm at the top of their try blocks and close it in finally. The save path copies m_dtResults and strips the FileIcon and expression columns. The load path reads the XML into a new DataTable and calls ClearResults. Nothing in these methods stops the user from interacting with the main form while this runs. The wait form alone probably isn't modal enough to prevent that, so actions on the main form can overlap with the table work.

The main form already exposes SetUILockDownState, which is probably what the search code uses, so I'll call it with true right after showing the wait form and with false in each finally, next to CloseWaitForm. Putting the unlock in finally means the UI still comes back if ReadXml or the write throws. I don't need a new mechanism. A test should check that the UI is locked while save/load runs and unlocked afterward, including when the file is invalid.